When a player takes the last PvE reward from the reward list and that reward unlocks a new card, the list closes before the new card is shown. The player never sees the card they just earned. The new-card dialog should appear for the final reward, and the reward list should close only after the player dismisses it.

In Panel_GiftPve, taking a reward repositions the grid and starts a coroutine. That coroutine is ShowNewCardLevelUp for level rewards and ShowNewCard for reward IDs. Right after starting it, the code calls IsItemNull synchronously. A comment already notes that this call may close the panel while the coroutine is still waiting. For the last item the grid is empty, so IsItemNull closes the panel at once, and the waiting coroutine never gets to show NewCard_Dlg. I intend to remove both synchronous IsItemNull calls and leave the close to the coroutines once they finish. I'll replace the old comment with one that says this. The coroutines still need a look to confirm they call IsItemNull at the end, including on the paths where no new card is shown. Otherwise the panel would stay open when the last reward has no card.

The test signs in as Gilda at level 20, enters map 989899 and uses the reward shortcut. It takes four rewards, and the fourth is the Knight, per the test's own comment. It should pin down two things. First, NewCard_Dlg shows the Knight label. Second, "Removing UI : PveGift_Dlg" appears after "Removing UI : NewCard_Dlg", which means the list closes after the card dialog.